When the stored last-sync time can't be read under the current culture, database error logging for the transfer is silently never configured, so that run's progress and errors don't reach the database log. Logging should be set up whenever it is enabled, regardless of how the saved date is formatted.

Inside the Try, dLastSync is parsed with DateTime.Parse from the profile's "LastSync" registry value before the database log is set up. The comments already expect that parse to fail under some cultures, with the Catch falling back to the fixed day/month/year format. But the exception also skips the rest of the Try. When VALRALIA_OPTIONS.Logging.log_to_db is on and MYSQLDB exists, cLogTable is never created, and pwProgressWindow.DBLog and DBLogFrequency are never assigned. A culture mismatch in a stored date therefore turns off database logging for the whole run.

The smallest fix is to do the logging setup first and parse last in the same Try, so the existing Catch fallback still handles a bad date and no new error handling is needed. One tradeoff: if the logging setup itself throws, the culture parse is now skipped and only the Catch fallback runs. I should check what the Catch does in that case, and whether anything else depends on the parse running first.

A test should use a culture that rejects a fixed-format LastSync value, with database logging enabled. It should check that DBLog is the new cbErrorLog, that DBLogFrequency is 5, and that dLastSync still gets the fallback value.